The recordset wrapper is moving away from handing out field objects that callers must dereference with `.Value`. The play-link group code still reads `Fields(...).Value` when it fills the list view and the combo box. Those reads need to go through the wrapper's value access so the list and combo keep showing offsets and descriptions as they do today.

The list-view routine walks the recordset, skips rows whose order field is not greater than 0, and copies the order field and "Description" into subitems and ItemData. It does all of this through `Fields(name).Value`. The combo routine already uses `IntValue("Offset")` but still reads the description via `Fields("Description").Value`. Since `Fields` is probably now meant to be used without `.Value`, these accesses have to become plain `Fields(name)`. That is probably a default or indexed property returning the value directly. I still need to check the wrapper's definition to confirm it.

I am keeping the change minimal rather than switching everything to typed helpers such as `IntValue` or `LongValue`, which the printer-flags code uses. That way the description stays an untyped string read. The `> 0` comparison keeps whatever late-bound semantics it had, which matters for null or DBNull values. A test should pin down that rows with a zero or negative order value are still skipped, and that subitem text and ItemData match the database values. I should also search for other `.Fields(...).Value` callers.